When a load request waits on a bundle another request is already loading, it gives up whenever the pool no longer holds that exact bundle object, even though the bundle itself loaded fine. The request then never finishes. Waiting loads should continue whenever the bundle actually loaded.

In both coroutines, after the wait loop on `loadingBundle`, the code bails out with `yield break` if `m_kAssetBundle` is null or if `m_AssetBundlePool.ContainsValue(loadingBundle)` is false. In the second coroutine the bail-out also removes the name from `m_ResourceInLoadingList`. The `ContainsValue` test compares object identity, and it scans the values in the dictionary one by one until it finds a match. If the pool entry was replaced or re-added while we waited, the waiting load quits silently, even though the bundle is usable. So I am dropping that half of the condition and keeping only the null check on the asset bundle. I am not swapping it for a lookup by another key.

The edge case is an entry removed from the pool during the wait. The first coroutine then indexes `m_AssetBundlePool[toDownload.m_strBundleNameList[i]]` directly to bump `m_nBundleTime`. That would throw if the key is gone, so the unload path still needs a look to see whether removal can happen mid-load. A test should cover two loads of the same bundle, one waiting on the other: both must complete and the bundle time must increase. It should also check that a failed load, where the asset bundle is null, still aborts and clears `m_ResourceInLoadingList`.